The VM command-line tools should keep compiling and behaving as before when another type named Machine becomes reachable alongside the model's machine type. Today the bare name Machine in these commands relies on only one such type being visible. Every place that means the model's machine should say so unambiguously, so the tools build and run unchanged.

This command queries a source machine through proxy.QueryMachine and, on two destination paths, a destination machine. It throws an ArgumentException built from Resource.NotFound when the result is null. All three locals are declared with the short name Machine inside namespace ZenvoNor.Tools.VM, so the compiler resolves that name through whatever usings and enclosing namespaces are in scope. Other work in the project probably makes a second Machine visible there. The bare name would then become ambiguous, or worse, bind to the wrong type. The other VM tools files that use Machine have the same exposure, so they need the same treatment.

I could add a using alias at the top of each file. But the code already spells out ZenvoNor.Model.Machine, for example in the return type of GetVMServerMachine, so writing the full name at each declaration matches that and keeps each site readable on its own. Only the declared type changes. The queries, the null checks, the exception messages and the misspelled destionationMachine local stay as they are. A test should confirm that the project builds and that the copy and migrate style commands still report "not found" for a missing source or destination machine.